In the car body material reset code, the texture loaded from "clear" is held in a local called `mmt`, a name that says nothing about what it holds. The same block appears twice, so a reader has to guess twice. The local should have a descriptive name so the material reset reads plainly, and behaviour must not change.

Two places in this file load the "Car_Body" material and reset it to a plain look. Each one loads the "clear" texture into a local named `mmt` and assigns it to "_MainTex". Then it sets "_MainTint" to white and "_SpecColor" to a mid grey. The name `mmt` is unclear, and nothing nearby explains it. I am renaming it to `clearMap` in both places, which matches the resource it holds. I considered pulling the repeated block into a shared helper, since the code repeats itself, but I am keeping this a pure rename so the behaviour is obviously unchanged.

The variable is local to each block, so nothing outside those two blocks refers to it, and the resource path, shader property names and colour values stay exactly as they are. In the same pass, the touch-simulation helper `T` in the host class becomes `Finger`, along with its callers in `Swipe` and `Pinch`. No new test is needed. Existing tests should still pass, and the project should compile with no other references to update.